The gap-filling pass over unfixed operations, grouped by order number, ignores cancellation and runs through every order even after the user cancels. Cancelling should stop the pass before the next order is processed, so the planner responds promptly and no further orders are rescheduled.

The method already receives xCancellationToken, but the loop over lGruppenBetaufNrs never looks at it. That list groups the non-actual, non-fixed operations from DataStoreManager.ArbeitsgangList by BetaufItem.Betaufnr, ordered by StartTermin. Once it is built, every group is visited no matter what, so a cancel request only takes effect after the whole pass is done. I want to check the token at the top of each iteration and return right away, before lFortschrittCounter is incremented. Orders already handled keep their changes, and nothing after the loop runs, so there is no further pass.

I prefer a plain return to ThrowIfCancellationRequested, because I don't know whether callers catch OperationCanceledException. Checking inside the inner per-operation work would be finer-grained, but it could leave an order half-rescheduled. A test should cancel the token after the first group and then assert that later orders keep their original start dates.